The MN M2X/M2AO credit-entry control and its sibling MN screens do not fit the state module they now belong to. They sit in the old DORTERIO namespace, open the old scratch-pad dialog, and compare the shared IsNumeric helper's result against false. The screens need to build and run inside the MN 1041 module. They must open that module's state scratch pad, and the TAXC, AO-year and SHTC certificate-number checks must accept and reject exactly the same inputs as before. Without this, the module cannot host these screens.

This control checks three certificate numbers before it saves. The film credit number must be "TAXC", then a hyphen, four numeric characters, a hyphen, two numeric characters, a hyphen and four numeric characters. The AO certificate must begin with "AO" plus the tax year from its third character onward, then a hyphen and four numeric characters. The SHTC number must be "SHTC", a hyphen, four numeric characters, a hyphen and five numeric characters. For each numeric run the code calls BraneNo.IsNumeric on a Substring and treats "== false" as a failure. A failure adds a row to objJALVOTIXErrTable and sets the error provider on the text box. A scratch-pad button elsewhere builds a frmZentaNexScratchPad with "MN", the module type, credit type, year type, page number and form code "1001", then calls ShowDialog.

None of this compiles cleanly in the MN 1041 module. The namespace is still NorsaVo.ZentaNex.DORTERIO, but the module's controls need to share NorsaVo.ZentaNex.OLTSTMN1041. The scratch pad the module uses is jalriFenStateScratchPad, not frmZentaNexScratchPad. The IsNumeric helper in this project probably returns an integer flag rather than a bool, so a comparison with false would not compile. Zero most likely means "not numeric".

I'll move the namespace declaration to OLTSTMN1041. I'll compare each IsNumeric result with 0, and I'll construct jalriFenStateScratchPad with the same six arguments. I'm deliberately not rewriting the checks, for example as one regular expression or with char.IsDigit. The point is to keep the accept/reject behaviour unchanged and match the shared helper the rest of the module already calls. Comparing with 0 rather than testing for 1 also stays correct if the helper's "true" value is something other than 1. I still need to confirm what IsNumeric treats as numeric, such as signs, spaces or decimal points. The old check relied on it the same way, though, so behaviour should carry over.

The same edits apply to every control in this folder: IXTEVELForm2, IXTEVELForm2NC, DORTERIOForm15, IXTEVELScheduleM2SBNC, IXTEVELSchELREVAN, IXTEVELScheduleM2NM and the rest. Each gets the namespace move, and each scratch-pad construction and IsNumeric comparison needs updating. Their designer partials have to move namespace too, or the partial classes will split. Some files fully qualify the dialog as NorsaVo.TalviRel. or TalviRel., so the new type name has to be reachable there. IXTEVELScheduleM2NM also imports Infragistics.Documents.Report namespaces that probably are not referenced in the new module. I'll drop those usings. Callers afterwards still read gblnNeedToCallCalculation, so I need to confirm the new dialog exposes that field.

For edge cases, every Substring assumes the text is already long enough. The comments say the length is checked before any Substring runs, and I'm not touching that ordering. The AO check depends on TaxYear.ToString() having at least two characters and on the year-derived prefix being exactly four characters. That is unchanged. The error message wording and the "C" category stay the same.

A test should pin the boundaries of each format. "TAXC-1234-56-7890" and "SHTC-1234-56789" must pass. An AO value built from the current TaxYear's suffix with four digits must pass. A letter in any numeric run, a wrong prefix, or a missing hyphen must each add exactly one error row and set the provider on the right control. A second test should click a scratch-pad box and check that the state dialog opens with "MN" and "1001", and that recalculation runs only when it reports a change.